Under Mono, a setting the add-in writes to its registry key is not seen straight away when the same value is read through the Licensing helper's spelling of that key. Both should share one copy, so a saved value is visible at once wherever it is read.

The add-in's RegistryHelper uses JALRARENStreamerKey as "SOFTWARE\JALRARENTechnologies\ZalvaRa", with no trailing backslash. Helpers.RegistryHelper is read with the spelling that ends in a backslash. As the ExcelSession.ClearTrial comment explains, under Mono each spelling keeps its own copy of the values and saves it only seconds after a change. So a value written under one spelling is not immediately readable under the other. I could flush or reopen the key after every write, but that only narrows the window. Using the same spelling everywhere removes the split, so I add the trailing backslash to JALRARENStreamerKey.

WebServiceTests keeps its own AddinKey, and that needs the same spelling, or it would save and restore values through the other copy. The ClearTrial comment should also say which spelling the add-in and Licensing now use. It still flushes both spellings, which covers values left by older runs. For the test, I write InsertType through the add-in helper, read it back at once with Helpers.RegistryHelper under the backslashed path, and assert "1". The original value is restored in a Finally block.